The infinite battle preliminary screen has an info button, but nothing checks that it opens the full event banner or that closing the banner returns to the menu. A regression here would leave players stuck or unable to read the event details, so it should be covered.

The social tests already drive the lobby through StartTests.InLobby with scripted click, wait and screen commands, then split the output with Screens and assert on the listed UI paths. The announcement test follows this pattern. I want the same coverage for the infinite battle info flow. That means going through MainMenu/BtnBattle and Menu/BtnBattle/Image into the Preliminary screen, clicking Preliminary/BtnInfo, and closing the banner through banner_mugen_pre(Clone)/BtnClose. The waits give each transition time to settle.

I keep this as a UI-level test rather than calling the banner code directly, because the thing at risk is the player's path through it. The test should pin three facts. After the info click, the close button appears as a button under UIBannerScene(Clone)/banner_mugen_pre(Clone). After closing, no UIBannerScene(Clone) is left anywhere on screen. Preliminary/BtnInfo is visible again, which proves the player is back on the menu and not on an empty or stuck scene. No production code needs to change for this.